The live-point spawn manager uses throwaway names, `array` for the tagged pickups and `num` for the chosen index. It also passes named arguments to `SetActive` in an odd style. This makes it hard to follow how pickups are found, hidden and randomly re-enabled. Please make the code read clearly, in line with the naming cleanup going on elsewhere in the project. Runtime behaviour must not change.

`FindInstances` collects every object tagged "LivePoint", clears `Instances`, adds each object and deactivates it. `AddRandom` picks a random index. Once `ExcludedIds` has as many entries as there are instances, it removes the ids whose objects are no longer active. It then rerolls until it hits an index that is not excluded, activates that object and records the index. The logic works. The trouble is the names `array` and `num`, which say nothing, and the `SetActive(value: ...)` form, which is unusual for a bool call. I'll rename them to `livePoints` and `randomId` and pass the bool positionally. Other scripts are getting the same kind of descriptive renames and redundant-cast removal.

I'm deliberately leaving the control flow alone, including the retry loop and the `RemoveAll` predicate. Changing it would turn a rename into a behaviour change. The existing comments still describe the code correctly after the renames, so they stay. These are local variables only, so no callers are affected. A quick check should confirm that all pickups start inactive after `FindInstances`. It should also confirm that repeated `AddRandom` calls still activate distinct indices, and that freed indices get reused.